In the import-join-photo presenter, the result of face detection is held in a local with the generic name `list`. The name hides what the value is. Readers checking the zero-face and multiple-face branches should see at a glance that they are counting detected faces. Behaviour must stay exactly the same.

Right now the code calls faceCV.Detect(image) and stores the returned List<Rectangle> in a variable called `list`. It then checks `list.Count == 0` and `list.Count > 1` to record the "no face" or "several faces" message through RecordFaceDetectFailMessage for matchedJoin.Key. The comment above already talks about zero or several faces, but the name `list` says nothing about that. So the reader has to track back to the Detect call to know what is being counted. Renaming it to `faces` makes the count checks read like the comment.

This is a pure rename of a local, so I only need to update its declaration and the two Count comparisons. The comparisons, the resource strings and the rule that the file stays in the matched set all stay as they are. I should still check whether `list` is used further down the method, because any later use would need renaming as well. No test should change its outcome; the existing cases for no face, one face and several faces should still pass unchanged.